In the import history filter, clearing the internal-ID box still filters the results. An empty ID ends up as a criterion, so no rows match. A cleared box should mean "no ID criterion" and show every document again.

The filter builder in DICommon adds the idInternEquals criterion whenever filterObject.IdIntern is not null. A text box that the user has cleared probably gives an empty string, not null. The query then asks for an internal ID equal to "", and every document is filtered out, so the page count drops to zero. I'll change the guard to string.IsNullOrWhiteSpace. Null, empty and whitespace-only input then all mean no criterion. I prefer this to normalising the value in the UI, because every caller of the builder then gets the same meaning. The whitespace case seems reasonable, since a padded ID is almost certainly not intended. It's still worth checking whether the sibling criteria near it have the same null-only guard.

The test should create one import with one document whose fields are null. It should then build a FilterObject with IdParent "0", Status "0" and IdIntern "", and assert that GetNumberOfPages with a page size of 1 returns 1. That pins down that the empty box no longer excludes the row.